Across the model classes, simple operations go through indirection helpers on Core.Holders. Plain string comparison is done with Core.Holders.Strings.AreEqual, and enumeration, summing, disposal and attribute-set additions are wrapped the same way. This makes code such as GetCustomAttribute and the policy-copying loop harder to read and review than plain C# would be. The wanted outcome is that these spots use ordinary language and framework calls directly, with behaviour left unchanged, so the logic is easy to follow and maintain.

In this class, Core.Holders.Strings.AreEqual does four string comparisons. GetCustomAttribute uses one to check for "COLOR_TYPE". The copy-to-policy loop uses two to skip the attributes named "DisplayName" and "IsNew". The inner foreach uses one to match each attribute of this record against the attributes of the IDES.POLICY definition by name. The helper adds a hop through Core.Holders and hides that these are just ordinary string equality tests. I plan to call string.Equals directly. The same cleanup is happening in the billing, worker and medical-expertise classes, where the wrappers become plain MoveNext, Dispose, +, attributes.Add, Length and Split calls.

The main thing to confirm is that AreEqual really means ordinal, case-sensitive equality, which is what string.Equals(string, string) does. If it ignores case or culture, the exclusion of "DisplayName" and "IsNew" and the first-match attribute copy would behave differently, so I still need to check its definition before switching. Null handling should also match. string.Equals with a null argument returns false, or true only when both are null, and it does not throw. The other Core.Holders calls stay as they are, because they carry domain meaning and are not trivial wrappers: Reader.GetName, AttributeTraits, ValueAssigner, ColumnKeyProvider and Values.IsNullOrEmpty on Error(). Once the other files are converted, callers of Strings.AreEqual probably drop toward zero, and whether to remove the helper itself needs a separate look.

A test should pin down three things. GetCustomAttribute should take the COLOR_TYPE branch only for that exact name. Copying to a policy should skip DisplayName, IsNew and key attributes. Each matching data, link or list attribute should be copied exactly once, at its first name match.